When a calibration process step throws, or its background run is cancelled, the completion handler crashes on the missing result, and EndProcess is skipped. Also, cancelling the edit dialog restores the saved process but leaves the control showing the edited state. Failures should end cleanly and report as unsuccessful, and cancelling should refresh the display.

The background work handler calls process.ProcessStep(context) and only then process.EndProcess(). If ProcessStep throws, EndProcess never runs, so the process is left open. The BackgroundWorker then reports completion with e.Error set. Reading e.Result in that case rethrows, and reading it after a cancellation throws too, so the unguarded (bool)e.Result cast inside the lambda that ProcessFinished(object, RunWorkerCompletedEventArgs) hands to the dispatcher fails when that action runs. I want to wrap ProcessStep in try/finally so EndProcess always runs, while the exception still propagates into e.Error. In the completion handler I compute the result as false when e.Error is non-null or e.Cancelled is true, and otherwise unbox e.Result. That value is captured before BeginInvoke, so the UI-thread ProcessFinished(bool) always gets a plain bool.

Separately, on cancel or close of the dialog, obs.Process is reset to process_saved, but nothing redraws. I add Refresh() right after the restore. Tests should check that a throwing step still calls EndProcess and ends as failed, that cancellation reports false, and that cancelling the dialog shows the restored process.